The accounting-group entity, mapped to the GruposContabeis table, does not expose the group's hierarchical structure code, its description, or the flag that says whether the balance is zeroed. Code that lists, displays or closes accounting groups cannot read or set these values through the entity. They need to be available as ordinary typed properties, like the existing ComposicaoReceitas and TipoAtivoPassivo.

Right now the entity defines name constants and typed accessors only for ComposicaoReceitas, ComposicaoDespesas, TipoAtivoPassivo and the other fields before them. Any caller that needs the structure code, the description or the zero-balance flag has nothing to go through. I will add three constants, Estrutura_Name, Descricao_Name and ZeraSaldo_Name, along with matching properties built on GetShort, GetString and GetBool plus SetSProperty. That follows the pattern already in the class, and it is the same approach I am using for GrupoServicos and GruposRecebimentos.

The tricky choice is the type of Estrutura. In GrupoServicos, Estrutura is a string hierarchical code. Here I am making it a short, which assumes the GruposContabeis column is a small integer. I still need to confirm the column type, because if it is really text, GetShort will fail or give wrong values. Descricao is a plain string, and ZeraSaldo is a bool like the Composicao flags. A test should load a row from GruposContabeis and check that all three values come back correctly, including a null description. It should also save through the setters and read back the same values.